When the playlist is replaced and the current track is not in the new list, that track stays at the head forever, even after playback moves on. Also, when a playing track is replaced by a new version with the same id, the new version is dropped later and the old one is kept. Once playback leaves the current track, the old track or old version should go.

Today, in SetPlaylist, a current track that is absent from the incoming list stays at the head and the whole new list goes after it. Nothing ever queues it for removal, so it stays once playback moves on. I'll add currentId to _pendingRemovals in that branch. The deferred pass that runs after playback moves on already skips newItem, so the track can't be removed while it is still playing.

The second problem is in that pass. It walks _list.Items from the end, and each pending id is cleared on its first match. When a track is replaced by a version with the same id, the replacement sits after the old item, so a backward scan finds the replacement first and removes the wrong one. I'll scan forward instead, stepping the index back after each RemoveAt so nothing gets skipped. Tests should pin down both cases. After SetPlaylist([c]) while b plays, the list is b then c, and playing c leaves just c. After appending d and replacing C, playing d should leave the replacement instance first in the list.